The Controlling export tests only drive the export machinery directly. Nothing checks what a user gets when the run is started from the main window. A full run there should fill the Controlling tables for both test clients and leave the load tables empty. The status strip should show the phases and the worker messages without their memory tags, end with the progress bar at its end, and show a "RAM: … MB" label. Pressing Escape during a run should ask for confirmation, report the abort, and leave every Controlling table exactly as it was.

The existing tests in this class call the export path directly through helpers such as Exportieren and NeueFaktoren. They check table counts, sums, load-table emptiness and that no Common.Business.Controlling.Export.Worker process is left running. None of them go through FormMain. So the wiring between the window and the export is untested: the settings it reads, the status strip updates, the confirmation dialogs and the Escape handling. That wiring is where a user actually sees the feature. I want two window-level tests: one complete run and one run cancelled by Escape.

To drive the window I'll subclass FormMain in the test as a private sealed class. That gives access to the protected members: the textboxes, checkboxes, Action_Run_Intern, ProcessCmdKey and SetzeDatenbankAuswahlOhneEvent. Going through the UI with simulated clicks would be fragile. The subclass sets the server, user and password and selects the data cube without firing the selection event. It points the data, PowerBI and log folders at a temp folder, sets timeouts and batch sizes, and unchecks every other export area so only the Controlling export with Kost1 and Kost2, all IPS and all years runs. It restricts the clients through the von/bis grid to Mandanten[0] and Mandanten[1], formatted with the invariant culture. The status items _ctrlProgressBar and _ctrlMemLabel are private fields, so I read them by reflection and read the progress bar's Value the same way. That is brittle against renames, but the alternative is widening the form's API just for tests. Escape is simulated by building a WM_KEYDOWN Message (0x0100) and passing it to ProcessCmdKey, the same path the window's key handling takes.

The Controlling export is gated by DorrinexDebug.ini in the program folder. I'll write that file with Controlling=1 and MaxWorker=1 so workers run one at a time. This makes "Worker 2 gestartet" a deterministic point to press Escape. The source database comes in through Statics.OverrideConnectionStringAkte. Both the ini file and the override must be restored in a finally block, or later tests would inherit them. Message boxes are answered Yes through the existing Dialoge helper, which also collects the messages for assertions. Escape is queued with BeginInvoke from the TextChanged handler, not called inline. The handler fires inside the progress update, and I don't want the modal confirmation to start while the status strip is still changing. I'm assuming here that the window pumps messages during the run, which probably needs a look.

For the full run, the test should pin down several things. Meldungen should contain exactly "Aktualisierung der Daten abgeschlossen". Both clients should have rows in the Wirtschaftsjahre, Ist and Plan tables, and every LadeTabelle should be empty. The progress texts should include "Lese Controlling-Werte...", a "Worker 2 gestartet" entry and "Controlling-Daten werden gespeichert...". No progress text should still carry a "[ n MB]" tag. The bar's final Value should be 1000, and every memory label text should match "RAM: … MB".

For the Escape test, I'll first do a complete run through Exportieren to get a known state. I record the row count of every table and the Ist sum for the first client, then run the window with Escape. I expect the "Controlling-Export abbrechen?" prompt, a message saying the export was aborted, and "Abbruch angefordert..." in the progress. The save phase text must never appear. All counts and the Ist sum must be unchanged, the load tables empty, and no worker process still alive.

Edge cases: the window is created and closed per test inside using blocks, so handles don't leak. Each test's data cube is removed in its own finally through Loeschen.